On the fast-food dish detail page, the pager's total does not match the rows the list shows. That count uses the same total as the table-order detail page, which counts a different set of dishes. Pages can be missing or come up empty. For fast-food orders, the total should equal the rows the detail list returns.

Today the page picks its total with one branch for OrderType "1" or "3". Both call RecomData.GetCount with CountType.未下单菜品明细总数 and the same arguments: dish id, pass flag, kitchen SQL and text code. The fast-food rows come from DishesService.SelectDishes, whose filter is probably not the one that count type uses, so the pager and the list disagree. I could change the 未下单菜品明细总数 query itself. But OrderType "1" uses it too, and changing it would likely break the table-order page. So I'll add a separate count type for fast food and choose it only when OrderType is "3". The new count has to apply the same filters SelectDishes does, including the pass-dish flag and the search text, or paging will drift again.

The test should seed one fast-food order (Order_Type 3) with a single dish whose dish id is g1. It then asserts two things with matching arguments: SelectDishes lists exactly one row, and the new count returns 1. That ties the count to what the page actually shows.